Solving a rigid transform from matched reference points fails whenever four or more reference points all lie in one plane. Four or more markers at a single elevation, a very common survey layout, come back as Degenerate, so the user gets no rotation or translation at all. The solver should accept coplanar point sets and return the correct rigid rotation and translation for them. Only genuinely underdetermined input, such as points that all lie on one line, should still be reported as Degenerate. The existing behaviour for non-coplanar points, including mirror detection, must stay as it is.

Right now the solver builds c1, the scatter matrix of the centred reference points, and c2, the cross matrix between the moved and reference points. It then inverts c1 and rejects the input when the determinant of c1 falls below 1e-10 times second cubed. The comment says this directly: four or more coplanar points make c1 singular and end as Degenerate. That rank deficiency is the whole cause. The in-plane part of the mapping is fully determined, but c1 has nothing along the plane normal, so the inverse does not exist.

My plan is to fill in the missing direction before inverting. The columns of c1 span the plane of the points, so the cross product of its two columns with the largest cross norm gives the plane normal nr. Each column of c2 is R times the matching column of c1, so the same pair of c2 columns crossed gives R·nr, which I call nc. I add trace·nr nrᵀ/|nr|² to c1 and trace·nc nrᵀ/(|nc||nr|) to c2. That keeps c2 equal to R·c1, and scaling by the trace makes the added term carry the same units as the rest of the matrix. I prefer this to assuming a fixed vertical normal, because a plane of markers can be tilted, and the normal taken from c1 follows whatever plane the data actually lies in. The cross product needs a small helper that works on columns of a row-major 3x3 matrix.

There are a few edge cases. If the points are collinear, every column cross product is near zero. When the best norm is not above 1e-10·trace², I skip the completion, the existing determinant test still fires, and the solver returns Degenerate. I guard against dividing by a zero |nc|. The completion only runs when the determinant is already below the singularity threshold, so non-coplanar inputs never take this path, and their mirror handling is unaffected. The comment next to the determinant check has to be updated so it says only collinear points end as Degenerate.

For the test, I take the existing reference points, add one more point at zero height so there are four coplanar points, and rotate them 90° about z with a shift. The solve should return Ok, the angle should be π/2, and the axis should be ±z.